The dialog for choosing sort fields on a rule query still reads the shared database connection state and looks up its translated captions through the older shared helpers. Those helpers are being consolidated, and sibling forms in the admin and designer areas are moving to the consolidated ones in the same pass. This dialog should move too, so the project builds consistently and no form is left tied to the old entry points. Nothing visible should change: the same connection, the same resource keys and the same Chinese fallback texts.

Today, when the form loads, it creates an ESDBTableRepo and connects it with AppConnections.ConnState before it fills the table list. Every user-facing string goes through ResourceText.LocalizeText with a key and a Chinese fallback. That covers the three grid headers (R59917 for the table, R59918 for the column, R39967 for the order), the ascending and descending items R39968 and R39969 that populate the order drop-down with values 0 and 1, the single column of the field picker's DataTable (R59918 again), and the picker header R59919.

The need comes from outside this form. The connection state and the text lookup are now reached through SessionContext.ConnState and DpiScaler.LocalizeText, and frmAdm_StdList, frmDgn_TmpDesigner and frmAdm_StdFormControl are being switched over at the same time. If this dialog keeps the old references, the codebase ends up mixing two routes to the same state. Once the old holders are retired, the form probably would not compile at all.

I am swapping each call in place. I am not adding a local wrapper or keeping an alias under the old name. A shim would only delay the same edit and hide which forms still depend on the old holders. It is unclear why a text lookup sits on a type named for DPI scaling, but that is where the consolidated call lives, and the sibling forms use it the same way. I keep every resource key and fallback string exactly as it is. I also leave the AddCol arguments (widths, edit styles, alignment, sort mode) and the hidden "t" column untouched, so the grid layout and the 1/2/3 column addressing used by Text and SetDropDown stay the same.

There are a few edge cases. This form uses the two-argument form of LocalizeText with an explicit fallback, while frmAdm_StdList uses the one-argument form. I need to confirm that the new method offers both, and that it returns the fallback when a key is missing just as before. The R59918 caption appears in two places, as the grid header and as the DataTable column name handed to frmPub_SearchGrid. OkHandler may look that column up by name, so both places must still produce the identical string. They will, because both use the same call with the same key and fallback. The session state also has to be the same object the rest of the application uses, so the repo sees the same login and connection.

Beyond the lines I am touching, I still need to search this file for any other use of AppConnections or ResourceText, for example in the Catch handlers or in OkHandler. I also need to check the rest of the project, because other forms are probably changing in this same sweep and any leftovers would break the build once the old holders go.

A test should pin down the behaviour the user sees. After loading, the grid headers and the order drop-down text should match the resource values, with the fallbacks used when a key is absent, and the drop-down values should still be 0 and 1. The field picker should open with header R59919 and a single column named by R59918, and it should not open when the chosen table yields no fields. The table repository should connect with the current session's state. A build check should confirm that no reference to the old helpers remains.